The assembly analyzer that builds table definitions for the GDB template uses local names that tell a reader nothing: assembly1, assembly2, stAttribute and ssti. Anyone maintaining the template generation has to work out from context which assembly is which and what the attribute and table-info variables hold. The wanted outcome is that these names say plainly what they refer to: the business framework assembly, the data-objects assembly, the DBModel attribute read from a type, and the table info built for a type. Behaviour must not change at all.

Right now the AssemblyAnalyzer constructor loads two assemblies, one through typeof(BusinessEntity) and one through typeof(SchachtDO), into locals named assembly1 and assembly2, then adds both to _assemblies. A comment further down says that list is later replaced by whatever EvdaniaSystem.AssembliesWithDatabaseAttributes returns. In the table-building loop and again in the type-filtering loop, the DBModelAttribute fetched from each type is held in stAttribute. Its Hinweis is used as the table name and as the key for TableRestrictions.IsValidTable, and CreatePrimaryKey is passed on. The TableInfo built for each type is held in ssti, which is unclear. The problem is purely about how the code reads: the names hide what the values are.

I'll rename them to businessFrameworkAssembly, dataObjectsAssembly, dbModelAttribute and typeTableInfo. These names follow the types and the sources the values already come from, so they need no new comments. I'm not restructuring anything, for example folding the assembly list into a single expression or pulling the duplicated attribute lookup out into a helper. That would mix behavioural risk into a naming pass, and the two loops would still need a look to be sure they stay equivalent. Because everything renamed is a local, nothing outside the methods can depend on the names.

Edge cases: each name is scoped inside its own foreach body or method, so reusing dbModelAttribute in both loops causes no clash. I still need to check that no other local or field named typeTableInfo or dbModelAttribute exists in those scopes, and that tableInfo (the HashSet) stays distinct from typeTableInfo. The arguments to TableInfo keep the same order: type.Name, Hinweis, CreatePrimaryKey, geometryType. The comments around them stay accurate as they are. In the same spirit, the UnsynchronizedEditsWarner renames of the event argument and the save-count constant belong to this cleanup too.

No new test is strictly needed. Existing tests of template generation should pass unchanged. If anything is pinned down, it should be that the set of generated TableInfo entries, meaning their class names, Hinweis table names, primary-key flags and geometry types, is identical before and after. It should also check that TableRestrictions filtering still runs on Hinweis and not on the class name.